The event providers' Init methods hold the connection point in a local named only `tmp` and cast it to `IConnectionPoint` even though it already has that type. This clutters the code and hides intent. The local should have a descriptive name and the needless cast should go, with behaviour unchanged.

Right now Init in _IContexEvents_EventProvider declares a local `tmp` typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes that local as the out argument to FindConnectionPoint, then assigns it to m_ConnectionPoint through an explicit cast to the same interface type. The cast is an identity conversion and does nothing. The name `tmp` says nothing about what the value is. I'll rename the local to `connectionPoint` and assign it straight to m_ConnectionPoint.

Leaving a redundant cast in one provider while cleaning up another would be inconsistent. The same pattern appears in the sibling providers, so I'll apply the same edit to each of them. That covers _IPluginAgentEvents, _IAutoServiceThreadEvents, _IPluginManageEvents, _IAutoServiceEvents, _IKnowledgeMasterEvents and the PluginLib ones that use `tempConnectionPoint`. For the PluginLib ones I'll only drop the cast and keep their existing names.

Behaviour stays the same. If FindConnectionPoint throws, the assignment is never reached and m_ConnectionPoint stays null. The doc comment relies on that so the next add retries. Existing event subscription tests should keep passing, and ideally one test pins the retry after a throwing FindConnectionPoint.